Each depth extraction takes a render texture from the pool and never gives it back. Repeated extractions therefore keep allocating GPU textures, and memory grows without bound. The texture should go back to the pool once the compute work has been issued, so later calls can reuse it.

Right now the method lazily creates `_renderTexturePool` from `TextureDescriptor`, gets a texture, and renders the mesh depth into it with `CreateDepthTexture`. It binds that texture as `InputId` on the extract kernel, sets `MaxHeightId` and the `ElevationsId` buffer, and dispatches over `Resolution / 8` groups in x and y and one group in z. The existing comment admits the texture is never returned. Every call pulls a fresh texture from the pool, so the pool never gets to reuse anything and GPU memory leaks.

The fix is to call `_renderTexturePool.Release(targetTexture)` immediately after `Dispatch` and to rewrite the comment to match. Releasing right after the dispatch is queued should be fine. GPU commands run in submission order, so any later write into a reused texture is probably ordered after this dispatch has read it. Releasing before `Dispatch` would hand the texture out while it is still bound, so that order is wrong. I still need to check that `Release` does not destroy the texture outright and that no other code keeps a reference to it. A test should run the extraction many times and assert that the pool's allocated count stays bounded while the elevation results stay the same.